Two private methods in the terminal form give their parameters names with the m_ member-field prefix. ApplySettings even shadows the m_Settings field it is called with. That makes it unclear which value is in use and invites mistakes. Parameters should read as locals, with no change in behaviour.

CacheStatus takes a parameter named m_ThreadSafeValues and reads Inloggningsstatus, Tema, VisaValkomstsida and FiltreraNollorKontering from it to pass to m_OfflineClient.CacheStatus. ApplySettings takes a parameter named m_Settings, and the caller just above passes the field m_Settings into it. Inside the method, the name resolves to the parameter, which hides the field. Today the result is the same because the caller passes the field. But anyone reading or editing the body could easily think it uses the field, and a future caller passing a different settings object would be misread.

I'll rename the parameters to threadSafeValues and settings, following normal camelCase for locals, and update each use in the bodies. I won't drop the parameters and read the fields directly instead: that would change the contract, and CacheStatus probably gets values that are not the field. Only names change, so behaviour stays identical. The build compiling is the real check. Existing behaviour tests are enough, with nothing new to pin down.